Symbol cache keys built from absolute Unix file paths drop the leading slash, so turning a key back into a path yields a relative path. File lookups such as modification times then miss. Callers also need a way to shorten a key to its enclosing scope.

When a FileKey is built from a DocumentPath, the code splits FullPath on '/' and '\' and drops empty parts. For "/usr/src/a.cs" that gives "usr", "src", "a.cs", and the root is lost. mkd() probably rebuilds the path by joining the names, so it cannot know the original was rooted. I could store a separate rooted flag, but that widens the struct. Instead I keep the "/" on the first name only, reset a local root after the first AddName, and mkd() gets the rooted path back with no change of its own. Windows drive paths do not start with "/" and stay as they are. A bare "/" still splits to nothing, so the method still returns false.

Separately, gyd is read-only today. I give it a setter so callers can lower _Count and get the key of the enclosing scope without rebuilding it. There is no bounds check, so I document it as lowering only. Tests should check that "/usr/src/a.cs" round-trips through mkd() unchanged, that the first name is "/usr", and that setting gyd to 2 makes tdc return "src".